When a payment is registered on an order in the Pedido form, nothing is created in Contas a Receber. The payment should produce a receivable entry due the configured number of days after the payment date, so receivables stay in step with orders.

Right now, inside the payment-handling branch, the code works out the credit control flag wgercred and the interest/paid value wjurosV. Then it falls straight through to CarregaGrid. The payment never reaches the receivables side, so Contas a Receber misses every order payment. I'll build a ClnContas object right after those values are settled, still inside the same If blocks, and call GravarCr. That reuses the existing receivables class instead of writing SQL in the form. The due date is DtpData.Value plus wparcelas days, formatted dd/MM/yyyy. Valor comes from valor, Descricao from cmbForma.Text, Codigo from ww_Codcli, Controle from wgercred, ValorPg from wjurosV, DataPg from DtpData.Text and Documento from the order number. Empresa is 0 and the other text fields are empty.

I still need to check what GravarCr expects for the date format. I also need to check whether wparcelas is always set on this path, because at zero the due date is the payment date itself. A test should save a payment and confirm one receivable row appears with the right due date, client, document and control flag. It should also confirm that reloading the grid doesn't create duplicate rows.